The login screen's "remember me" checkbox has no effect. Every successful login stores the password and marks the option as checked, even when the user left it unticked. The password should be remembered only when the user asks for it. The username should still be kept either way.

After a successful login, the handler already reads the checkbox state by taking `imgCheck.Source`, removing the "File: " prefix, and storing the result in `IsChecked`. It then ignores that value. It hard-codes `Settings.IsChecked = true`, always copies `password` into `Settings.LastPassword`, and always inserts the password row through `settingsService`. I will derive `Settings.IsChecked` from whether that string equals "icon_Checked.png". `LastPassword` becomes the password only when the box is checked and an empty string otherwise. The password row is inserted only when checked.

The username and password settings rows are already deleted before reinsertion. So an unchecked login clears any previously stored password rather than leaving a stale one. The username and token handling stays as it is. One edge case: if the image source string ever differs from that exact name, the box reads as unchecked. That fails toward not storing the password.

Code that restores credentials at startup probably relies on `Settings.IsChecked` and `LastPassword` and still needs a look. Tests should cover both paths. A checked login stores the password and sets the flag true. An unchecked login leaves no password setting, an empty `LastPassword`, a false flag, and the username still saved.